Renaming a graph node to a caption that another node already uses silently breaks the caption lookup: the other node drops out of the caption index. Such a rename should be refused with the existing duplicate-nodes list error, and the graph left unchanged.

Right now TextChange removes ANode's entry under its old caption, but only if that entry really points to ANode. Then it puts the node under NewCaption before the base handler runs. Nothing checks whether NewCaption already belongs to a different node. The doc comment names a different case: a rename drops another node that shares the old caption. That node stays in the graph but can no longer be found by caption, and Nodes no longer matches the real set of nodes.

I'll add a guard at the very top, before anything is changed. If Nodes has NewCaption and it maps to something other than ANode, it throws EListError with the existing SDuplicateNodes resource string. Because the check runs first, a refused rename leaves the dictionary and the caption as they were. Renaming a node to its own current caption passes, since the entry equals ANode. Tests should cover three things: a clash throws and both nodes stay reachable under their old captions, a rename to the same caption succeeds, and a rename to a free caption still works.